Logging in through the older all-in-one menu is unreliable. After a Facebook login the player's profile is never actually loaded and the menu does not move on to the battle mode screen. After a normal login, whether to load custom maps is decided before the profile has arrived. Both paths should load the profile first and then show a complete menu.

In the normal login coroutine, the custom map block branches on PlayerStatistics.instance.demoAccount, but the coroutine waits on LoggedIn(id) only later, just before DestroyLoader. So that flag is probably still the default or left over from an earlier account when it is checked. The Facebook path, ShowSeverPanelFB, is worse: it calls PlayerStatistics.instance.LoggedIn(id) as a plain method. Since LoggedIn is a coroutine, calling it that way never runs its body, so nothing it should load is loaded, and SetColor and the labels then read stale data.

I'll move the wait on LoggedIn to sit before the custom map section in the normal path, and in the Facebook path wrap it in yield return StartCoroutine. Ordering by waiting is simpler than copying the demo check elsewhere. The Facebook path also ends without opening the battle panel, so I'll call BattleModeClick once setup finishes, which is probably what the normal path leads to. Tests should drive both logins and check that the profile values and custom maps are loaded and that the battle mode panel is open.